Light flashes and displacement blobs behave wrongly. One flash request lights up every idle light in the pool at the same spot, which uses up the whole pool. Displacement blobs appear at the prefab's own position, not where they were asked for. A flash should use just one light, and a blob should appear at the position the caller gives.

Right now CreateLightFlash walks through instance.fadeLights and calls Restart on every light whose gameObject is inactive. Nothing stops the loop after the first hit. So a single flash turns on all the free lights at one position, and the next flash probably finds none left. The doc comment even describes this as the behaviour. The fix is to return right after restarting the first inactive light and to update the comment to match. The case where every light is active stays as it is: the loop ends and no flash appears.

CreateDisplacementBlob calls Instantiate with no position, so the pos argument is never used. I'll pass pos and Quaternion.identity to Instantiate. The LookAt toward the camera that follows still sets the rotation, so passing identity costs nothing. A test should spawn a blob at a chosen point and check that the single GrowSprite's transform.position equals that point. A test that one flash activates only one pool light would also be useful.